The engine can't yet process a host's audio callback from start to finish. The host hands over left and right buffers of arbitrary length, and either may be null. Those samples have to go through noise reduction, restoration, pitch correction and the vocal chain. The vocal chain must receive the pitch stage's time-aligned dry signal as its original, and the magic analysis must be fed when it is active. Output either replaces or adds to what is already in the buffers. The gain-reduction, de-ess and peak meters should reflect the whole call.

The pieces already exist as separate stages. `noise.Step` yields a dry pair and a cleaned pair. `restoration.Process` works on the cleaned pair in place. `pitch.Step` produces both an aligned dry signal and the corrected intermediate signal. `vocal.Process` takes source and original pointers plus the accumulate flag and tempo. What's missing is the per-callback driver that chains them and converts the raw parameter values into what each stage expects. That driver is what host-level tests will exercise: bypass delay, noise between notes, accumulation, and NaN input.

The working arrays `alignedL/R` and `intermediateL/R` are sized for `BufferSize`. A host can ask for more frames than that, so I walk the callback in blocks of at most `BufferSize`. Each block is filled sample by sample, then passed to `vocal.Process` with the output pointers offset to the block start. I considered growing the arrays to fit the largest call, but that would allocate on the audio thread. Chunking keeps memory fixed. The meters are combined across blocks with `Math.Max`, which matches what a peak-style meter should show.

Parameter conversion happens once per call, not per sample. The retune time from `SpeedMs` becomes a one-pole coefficient, 1 − exp(−1 / (ms/1000 · rate)). The tolerance comes back in cents and is divided by 100, because the target update compares in semitones. Key, auto-key (at or above 0.5), guide and both modes are resolved up front.

For edge cases, a null input pointer reads as zero on that channel, so the stateful stages still advance. A null output is passed to the vocal chain as null rather than offset, so it can skip writing. Every input sample goes through `Sanitize` so a NaN or infinity can't poison the filters. Magic analysis is fed the mono mix, the stereo peak, the pitch stage's new-pitch flag, its frequency and its confidence, but only when a `MagicAnalysis` instance is passed. Passing `magic != null` into `pitch.Step` tells it whether analysis is running.

Tests should pin down several behaviours. Bypass output should equal the input shifted by the reported delay. Accumulate mode should add exactly onto the existing buffer contents. Injected NaN and infinity should leave the output finite and nonzero. Full noise reduction should cut the inter-note power well below the unprocessed level. A run longer than `BufferSize` is worth covering too, to confirm the block offsets line up. The caller that invokes this from the host callback probably still needs wiring to pass tempo and accumulate correctly.